On non-Windows systems the tray agent and the main windows lose their pictures, and the tray menu is often missing whole entries. Every image, plugin icon and background is loaded from a path built with backslashes after the startup folder. Outside Windows that is not a folder separator, so loading fails. In the tray menu the failure is swallowed, and the commands after it never get added. The images under Images and Plugins, plus the backgrounds and the loading animation, should load on every platform the program runs on, and Windows should behave exactly as it does now.

In the Tray class, the context menu is built from a series of ContextMenuStrip1.Items.Add calls. Each call loads its icon with Image.FromFile on Application.StartupPath joined to a literal such as "\Images\minus.png". Plugin entries do the same with "\Plugins\" plus the plugin file name, with ".ini" replaced by ".png". Most of these groups sit inside a Try whose Catch is empty. So if one image fails to load, the rest of that group is skipped without any message. In the first block, a failure on the exit item's icon means the shutdown, recalc, clean and wipe entries never appear.

The cause is the separator. Windows accepts both backslash and forward slash in a path. Elsewhere, only the forward slash separates folders, and a backslash is an ordinary character in a file name. "…\Images\minus.png" then names a file that does not exist, and every load throws. A forward slash works on both, so switching the separator in these literals fixes the lookup without touching any surrounding logic. After the change, a Windows path looks like the startup folder with backslashes, followed by "/Images/minus.png". The file APIs accept that mix.

I considered rewriting each call with Path.Combine, or building one helper for the images folder. That would be tidier. But this code everywhere uses plain & or + concatenation, and it has dozens of call sites across several classes. Changing only the separator keeps each line recognisable and the risk low. It also avoids reshaping the Try blocks, whose order decides which menu items exist. I keep the concatenation style and change just the literals.

The same pattern appears outside Tray. In WIPE_PROGRAM, the effected-plugin pictures, the per-program image, the selected-plugin picture, background.jpg, background4all.jpg and loading.gif need the same fix. So does loading.gif in WIPE_Clean_And_TurnOFF. In Plugin_Editor, the fix covers the ImageList loads, which use a relative "Plugins" path and therefore depend on the current directory, the PNG save, and the preview picture. Plugin_Editor's ReadINI calls still build ".ini" paths with backslashes. I will leave those out of this change, but they still need a look, because they probably fail elsewhere in the same way. Any other code that builds paths by hand should be searched too.

There are a few edge cases. StartupPath carries no trailing separator, so the leading slash in each literal is still needed. Plugin icon names come from the ini file name through Replace(".ini", ".png"), and that replacement stays as it is. Case now matters on other file systems: "Images", "Plugins" and names like "background4all.jpg" must match the files on disk exactly. That is worth checking in the packaging. Image.FromFile also keeps the file locked, but that does not change here.

A test should build the tray menu with StartupPath pointing at a folder that holds the real Images and Plugins contents. It should assert that every expected item is present and that each item's Image is not Nothing, both with and without the registerPRO entry. Running the test on a case-sensitive, non-Windows file system is what matters. A similar check should load each window's background and the plugin icons, and should confirm that saving a new plugin icon in the editor writes the file into the Plugins folder.